On the document edit form, looking up a grid by its table name or by its table order never finds anything, so steps that work on "the grid of table X" do nothing. The grid-colouring macro, for example, cannot reach the aliased table's grid. Both lookups should return the right grid again. Macros also need the current row of every table in the document, keyed by the table's one-based position in the data, not just the first table's row.

Both grid lookups call OfType<KSGrid2>() directly on m_linearControlsCollection. That collection holds the controls as the values of a dictionary, so enumerating it yields key/value pairs. None of them is a KSGrid2, the filter drops them all, and FirstOrDefault returns null every time. The null checks on the collection are fine. The fix is to filter its Values so the table-name and table-order predicates actually run against the grids. I could cast each pair's value by hand, but Values says what I mean and keeps both methods the same shape. Other places that enumerate this collection probably need the same look.

For the row positions there is already GetDataRowIndex(tableName). It returns -1 when the outcome info, its outcome or its data is missing, or when the table is absent, and otherwise returns the BindingContext position. I'll build a Dictionary<int, int> by walking outcomeInfo.Outcome.Data.Tables in order, numbering from 1 and asking GetDataRowIndex for each table's name. When OutcomeInfo is not a DocumentEditOutcomeInfo, or its Outcome or Data is null, the result is an empty dictionary rather than null, so callers can iterate it safely. The order is the DataSet's table order, which matches the "table order" idea used elsewhere.

A test should add a KSGrid2 whose schema names table "OUT" to the view's controls, draw the view, and then check that the grid-colouring macro reaches that grid and gives it its row and cell rules. That proves the lookup returns a grid rather than null. The row-index map should come back empty when there is no data.